The watch-assist filters no longer work now that the control model's Value, StartValue and EndValue properties are no longer statically numeric. This covers the number and price thresholds, the rise and fall bands, and the special-control scale lookups. Every place that compares or scales these values needs to build again and behave as before. Examples: a price of 60000 passes a threshold of 5 because it is scaled by 10000, and a band with End 10.5 keeps everything at or above Start.

The filtering code in this view model compares item.Number and item.Price directly against WatchAssistControls[n].Value. In the price case it multiplies Value by 10000 first when the price is at least 10000. The sibling view models do the same kind of work. They multiply by 100 or 1000 inside Math.Max and Math.Min, pass StartValue and EndValue to _scale.IndexOf, and compare band bounds, including equality against 10.5 and negation for the fall branch. All of this assumed numeric properties. With the model's value type loosened, probably to object or something similarly general, none of these operators or overloads resolve at compile time.

I could cast each use to double or run it through Convert. But that would pick a fixed type for every site, and it could pick the wrong IndexOf element type for _scale or change integer-versus-double arithmetic. Casting each access to dynamic keeps whatever numeric type is actually stored and lets the runtime choose the operator and the Math overload. It is a uniform, mechanical edit across all the view models. The cost is that a null or non-numeric Value now fails at run time rather than at compile time. The project probably also needs the C# runtime binder available, which I still need to check. The separate switch of _security from a nullable struct to a reference type, with a null check, goes along with this.

Tests should pin down the existing examples. A price of 60000 must pass a threshold of 5, and 8 must pass 5. The rise range is [Start, End) and the fall range is inclusive at both ends. Values 5 then 3 must yield 300. Each case should run with both integer and double values stored.